The level tests reach their situations by shortcuts instead of playing them. The out-of-reach net case teleports the bike away from the wall. The restart check only looks at the pause flag and the time scale, not whether the level actually reloads. The tests should drive these cases through the player's own input and check what the player would see, so regressions in real play get caught.

Right now the out-of-reach net test moves player1 with "put player1 -10 0" and expects "jaring keluar2_kanan". That only proves the net misses when the bike is far from the single wall. The level scene builder is gaining a second "tanah" wall, WallLeft at x -25, out of reach behind the player. So I can press Z, which probably turns the bike to face left, then Space, and expect "jaring keluar2_kiri" with no teleport. The timing checks stay as they are: jenisjaring 2 with 39 balls, still 39 after 22 frames, and jaring false with 0 balls after 3 more. After that I press Z again and expect "Sound: Balik". This pins down that the bike can turn once the free rope is gone, and probably that the turn sound plays for it.

The restart check clicks pause and then the middle button, and asserts only that pause is false and timeScale is 1. A resume would pass that too. I'll assert "Scene loaded: 1 Level1" from those two clicks instead. That shows the level reloads, and the unpause case just before it still covers the pause state.